The tests that read where the shop's upgrade button was drawn each do it their own way. StreetTests keeps a private helper, and RuleTests repeats the same lookup inline with Find. I want one shared way for any test to ask for the button's x position, so the query is written once and reads the same everywhere.

Today StreetTests has a private static UpgradeButtonX that searches Host.LastScreen with First for the first drawn item whose text starts with "upgradebutton" and returns its rect.x. The prefix matches both "upgradebutton" and "upgradebuttonGrey", which is what the street test needs, since it checks the grey button off-screen (x below 0) and later at 24. RuleTests does the same search inline with Find and checks 24 as well. Keeping two copies invites drift. Find returns null and then throws on .rect, while First throws a clearer "no match" error.

I'll move the helper into the shared Play class, which already holds Shows, Wait and Tap, and use First so a missing button fails plainly. Both tests then call Play.UpgradeButtonX, and the private copy in StreetTests goes away. Behaviour and the asserted values do not change. The existing assertions already pin the grey and normal cases.